Some value getters used by cards throw a null reference exception when part of their input is missing, instead of yielding a value. The shield getter crashes when it has no target. The enemy-count getter crashes when there is no battle manager, and the modifier-stack getter crashes when there is no card. The shield and blood getters also have no proper answer when they are asked with only an action context. These getters should return 0 whenever the unit, card or battle they read from is absent, and should still read the caster when the source is Caster. Card values should never break evaluation.

Today `GetShieldGetter` picks `ctx.Caster` or `unitTarget` depending on `source` and then reads `.shield` directly. A null target, which is what a non-Caster source gets when no target is passed, therefore throws, and so does a null `ctx`. `GetBloodGetter` already returns 0 for a null unit, but it still dereferences `ctx` whenever the source is Caster. Neither class overrides the context-only `GetValueInternal(ctx)`, so that path falls to whatever the base `AbstractGetter` does, which still needs a look. `EnemyCountGetter` reads `battleManager.unitManager.enemies.Count` with no guard. `ModifierStackGetter.GetStacks` already treats an absent modifier as 0 but dereferences `card`.

I want a local fix in each getter rather than a blanket try/catch or a null check in the base class. A catch would hide real bugs. A base-class check can't know which argument a given getter actually needs, for example the Caster source ignores the target entirely. For the shield and blood getters I'll add a context-only override that forwards to the target overload with an explicitly typed null. Caster-sourced values then work through that path, and anything else resolves to 0. Inside, `ctx?.Caster` and `?.shield ?? 0` cover the missing pieces. For the enemy count I guard only `battleManager`, since `unitManager` is probably always set once a manager exists. For the modifier stack I guard `card`, but `card.modifiers` itself is still assumed non-null.

Tests should pin down several cases. A Caster-source shield or blood getter called with only a context should return the caster's value. A non-Caster getter given no target should return 0. A null context should give 0, as should a null battle manager for the enemy count and a null card for modifier stacks. The existing non-null results should stay unchanged.